When the server answers a stone break-up request with an error, the break-up window still empties as if it had worked, and the player sees no message. After a successful break-up, the stone matrix's bag does not show the updated stones. Errors should be shown and leave the window untouched, and success should refresh the bag.

Today OnResolved ignores its data and always calls modelIds.Clear(). A failed resolve therefore drops the player's picked stones as silently as a good one does. On success the left bag panel keeps showing the stones from before the break-up until something else redraws it. I plan to cast data to C2064_GC_LAW_RESOLVE and check status. Any non-zero status shows a tooltip through ApplicationGlobal.tooltip.TooltipErrorMessage(ErrorInfo.GetInfo(status)) and returns early, so the picks stay and the player can retry. This is the error path other windows probably use too, but I should check that. On status zero I clear the picks and call StoneMatrixPanel.RefreshLeftBag() so the bag shows the current stones again.

I still need to check that RefreshLeftBag exists as a static on StoneMatrixPanel and copes with the panel being closed. A test should push a resolve with a non-zero status and check that the picks stay. It should then push a success and check that the window empties and the bag redraws.